The financial report that groups titles by due date has no test showing that its groups come out in calendar order. This matters most across a year boundary: a title due in early January of next year must be listed after one due in late December of this year, even if it was entered first. I want a test that pins that order, for both the group headers and the titles within them. The existing test helper that finds the generated PDF is also fragile when several reports are written close together, and it should reliably pick the one the current test produced.

The test class reads back each generated report through `Texto`, which takes the PDFs in the temp folder that match a prefix and keeps the single one whose last write time is at or after `_Inicio`. `_Inicio` is the construction time minus one second. That window is the weak point. A report written by an earlier test less than a second before this one still passes the filter, and `Single` then throws. File-time resolution on some file systems makes this worse. With a second report test in the class, running back to back, this becomes likely. So I want to stop relying on clocks. Instead I take a snapshot, `_Antes`, of the files already in the folder when the test object is built. `Texto` then keeps only the matching files that are not in that snapshot. If the folder does not exist yet, the snapshot is an empty array. The field initializer runs before the constructor body, so the snapshot is taken before anything that body does.

For the ordering itself, I choose two due dates that separate chronological order from text order: 20 December of the current year and 5 January of the next. Formatted as dd/MM/yyyy, "05/01/…" sorts before "20/12/…". So if the grouping sorted the formatted strings, the January group would come first. I also insert the later title first, PAG-TARDE, for a second supplier added just for this test, and then PAG-CEDO. That way insertion order or key order cannot produce the right answer by accident.

The report call passes a long list of flags and dates to `RelatoriosPDF.RelatorioFinanceiro_RetornarTodasMovimentacoesFinanceira`. The meaning of each positional argument is not obvious. I mirror the pattern of the earlier test in this class rather than guess, and I still need to check that this combination really selects the by-due-date grouping and does not filter out either title.

The assertions look at the raw page content. The "(Vencimento: dd/MM/yyyy)" header for the December date must be present and must appear before the January header. The title text "(PAG-CEDO)" must also appear before "(PAG-TARDE)". The first check requires the early header to exist, so an empty or wrong report cannot pass. Comparing against the later header's index also fails if that header is missing, because its index would be -1.